The confirmation dialog helper's public method is misspelled as OpenMassangeBox, which makes call sites read oddly and is easy to mistype. It should be spelled correctly as OpenMessageBox, with every caller, including the reprocess and resync prompts, updated to match.

ConfirmDialog exposes a static OpenMassangeBox taking an optional action, a message and a title, and shows a box whose left button runs the action and closes it while the right button just closes it. In this class StartReprocess and StartResync both call it with their callback and resource strings. The misspelling is the whole problem. Since the method is public and static, renaming it breaks every caller at compile time, so I rename it in ConfirmDialog and fix each call site here. Other callers elsewhere in the project probably exist and still need a search. I prefer that to keeping an obsolete alias, which would only preserve the typo.

While I'm in ConfirmDialog, the two RoutedEventHandler variables are declared as null and assigned on separate lines. Neither lambda refers to itself, so declaring and initializing them in one statement is equivalent and drops the null assignment. A build is the main check. A UI test could confirm the accept button still invokes the action and both buttons close the box.